Several UI tests open the main window and each repeats the same cleanup by hand. Each one saves and restores the thread's culture and UI culture and unhooks the window from the program's static showFormAlert and changeCashMode timers. Only one of them closes the window's MDI children first. The M180 timing-screen test is one of these copies. I want every test that opens the main window to do the same full teardown, so that later tests never run against a leftover window.

Right now M180_ExecutingTimesItemOpensItsScreenWhoseShowListsTheOrders saves both cultures, then builds a MainForm in a using block. It clicks performance_times, presses showaccs_Click on the executing_statics child and checks that the row for "عميل التوقيت" has a tot of 45. Its finally block removes showFormAlert_Tick_1 and showFormAlert_Tick_2 from the two static timers, using delegates bound to the window, and then restores the cultures. That same finally block is copied into the cashier close-shift test, the language-switch test and the four-screens caption test. Only the language-switch copy also closes the MDI children. The executing_statics screen this test opens is therefore left open until the window is disposed. Keeping these copies in step by hand is exactly where they have started to differ.

I'll put one static helper, InMainForm(Action<MainForm>), next to the other shared test helpers. It does the save, the using block, the call to the action, and a finally that closes the MDI children, unhooks both timers and restores the cultures. Every call site then only holds its assertions. Because the cleanup is in a finally, it still runs when an assertion throws, which the current copies also guarantee. This test's checks stay the same. Closing the children is new for this test, so I need to make sure closing executing_statics after the assertions has no side effect that breaks it.